When the block unit's shield is hit, the "BLOCK" popup is positioned from the knight reference, so it misbehaves or breaks when something other than a knight hits the shield. Separately, toggling real-time shadows hides the foot shadow but leaves the unit's meshes casting shadows in the wrong state.

In the shield-contact branch, after the block trigger and sound, the popup position is taken from unitBase.transform.position plus 15 units up. An existing comment already says unitBase is used without a null check and assumes the contact is a knight. When a non-knight object hits the shield, unitBase is probably null, so that line fails. The object that actually hit is recentCollideObject, so I base the position on its transform instead and rewrite the comment to match. I still pass unitBase to DamageBlock unchanged. Whether DamageBlock copes with a null unitBase still needs a check.

In the shadow-toggle path, when the game object is active, only footHoldShadow is switched, to the inverse of rtShadowEnabled. I also set shadowCastingMode on every renderer in arrayMeshRenerer, On when real-time shadows are enabled and Off otherwise. That keeps the two shadow styles from showing at once. A test should cover a non-knight hitting the shield and should check the renderer modes after toggling shadows both ways.